The aviz-to-invoice linking dialog and the own-account ledger (cash/bank register) dialog have all their behaviour packed into long inline lambdas and local functions inside the methods that build the forms. These closures share mutable state, which makes them hard to read, change or test. I want the behaviour of both dialogs kept as it is, but held apart from the form-building code. The ledger should also reload when the start or end date changes, not only when the account changes or Actualizare is pressed. The account filter must match accounts by their kind.

Right now the aviz dialog keeps three captured lists (avizes in aa, invoices in ff, existing links in ll) and a loading flag in the enclosing method. Refresh sets loading, fetches everything through paymentRepository.AvizDocuments, and binds the aviz and link grids. Its finally block clears the flag and calls RefreshInvoices once, so the invoice grid is rebuilt only after all three lists hold the new data. RefreshInvoices offers only invoices of the selected aviz's partner with a positive Sold, and it sets value to the aviz's remaining Sold. The add and delete handlers call LinkAviz or DeleteAvizLink and then run a full Refresh. When a grid has no current row, the cast throws and the message goes out through Dictionar.Show.

The ledger dialog is denser still. Load, print, export and the captured csv, renderedAccount, renderedStart and renderedEnd all sit in closures inside one method. Print only writes pages when exactly three PDF templates exist under ModelePrint/CASA-BANCA. It re-fetches lines from OwnAccountModelLines only when the account or period differs from the last Load. Because only the form's Shown event, the account picker and Actualizare trigger Load, the grid and the date pickers can disagree without any sign of it, and that mismatch is exactly what the rendered* bookkeeping exists to catch.

I'm moving each dialog's handlers into its own small class that holds references to the controls it reads and the state it owns. The method then only builds the controls, creates that object, and wires the events to its methods. I could keep the local functions and merely tidy them, but then the shared state stays hidden in closures and nothing can be exercised without opening the whole form. A per-dialog class keeps the state explicit and follows the same split I'm applying to the manual invoices dialog, the partner payments workspace and the menu actions. The aviz class gets the owner form and the avizes, invoices, links, value and add controls, plus empty document and link lists. The ledger class gets kind, currency, grid, choose, begin, end, update, total, the shared printLines and an empty csv buffer. form.Shown now points at the same update handler.

For the ledger I'm also hooking ValueChanged on begin and end to a period-changed handler, so the grid follows the period. DateTimePicker raises ValueChanged during typing, so a reload can fire on an intermediate date. A failed load must still leave the previous rendered account and period untouched, as it does today. For the aviz class I have to keep the loading guard and the finally ordering. Otherwise a rebind raising SelectionChanged reads a half-replaced list and aa.First throws for an id that is not in it yet.

The OwnAccounts filter now compares x.Kind rather than x.Purpose, in both the first query and the query rerun after the account manager closes. That probably goes with a rename on OwnAccount, and every other reader of Purpose still needs a look. The handler classes live in other partial files, and the wiring here depends on their member names, so they have to land together.

Tests should pin down a few things. The invoice list is restricted to the aviz's partner and to Sold > 0. The proposed value equals the aviz's remaining Sold, for example 300 for an aviz of 500 already linked for 200. Linking and deleting refresh all three grids. Changing either date reloads the ledger. Export writes the csv from the last successful load. Printing with other than three templates produces no file and still shows the message.